Several public methods on FTComponent have opaque names: _f35af_, _f35b6_, _f35b9_ and _f35bc_. Each has a doc comment, but every call site across the project (layout, master-function copying, the properties dialog page, designation linking) reads as noise unless you jump to the definition. That makes the connection checks, column collection, style spreading and catalog-data copying hard to follow and easy to misuse. These four methods, and every caller and comment that refers to them, should use names that say what the method does. Behaviour must stay exactly the same.

The four methods do clear jobs. _f35af_ returns true when any connector of this component is linked directly to a connector of the argument, and it returns false if an exception is thrown. _f35b6_ adds the result of _f399d_() to the list first, then collects components that overlap this one's horizontal extent, skipping duplicates. It always returns true. _f35b9_ recurses through connected components and copies GraphProps._f22f3_ onto them, only for components with _f35c2_ set, and flags the circuit as changed along the way. _f35bc_ copies catalog data from a source component. It copies link attributes too when copy_link_attribs is true, and it reports whether anything changed, giving false on an exception.

I am renaming them to IsDirectlyConnectedTo, CollectComponentsInColumn, SpreadTriConStyle and CopyCatalogDataFrom. I considered keeping the old names as thin forwarding wrappers so the rename could happen gradually. That leaves two names for one operation, and the opaque one would keep spreading, so I am renaming outright and fixing every caller in the same pass. The signatures do not change, including the default copy_link_attribs = false on CopyCatalogDataFrom. That default matters because several callers pass false or true explicitly and must keep binding the same way.

Inside the file there are calls to update as well. SpreadTriConStyle calls itself in two places, once through fTConnector2.component and once through fTComponent. The old _f35af_ is called by another method in this class, in the check comp == null || comp._f35af_(fTComponent). Outside the file, several callers need the new names:
- CopyMasterFunctionData, where the call's return value decides whether comp.changed and changed are set.
- The properties dialog page.
- The designation-linking code that ties a designation to a helper symbol.
- The ADJ_RIGHT shifting in the layout code.

Doc comments that mention _f35bc_ or _f35b6_ by name also need updating, or they will point at names that no longer exist. I still need to check for reflection, serialization or string-based lookups of these method names, and for any existing member that already uses one of the new names in the class hierarchy.

Testing is mostly about pinning down unchanged behaviour, and a clean build already proves that every call site was updated. I would add or keep tests for these contracts:
- IsDirectlyConnectedTo returns false on an unlinked pair and true on a directly linked one.
- CollectComponentsInColumn returns true and puts the result of _f399d_() first in the list.
- CopyCatalogDataFrom returns false when there is nothing to change, so CopyMasterFunctionData does not mark components changed in that case.